The help-button setup for the KS screens wraps the cmdHelp anchor value in a redundant AnchorStyles cast with extra parentheses. The spelling also varies from file to file. Clean this noise up so the statement reads simply and the same way everywhere, with the button still pinned top-right.

Right now, in the constructor after ApplyTheme, cmdHelp.Anchor gets assigned an explicit (System.Windows.Forms.AnchorStyles) cast around Top | Right. Here the cast carries a doubled set of parentheses. Combining two AnchorStyles members with | already gives an AnchorStyles value, so the cast does nothing. It is just designer-style noise that got copied into hand-written code. The same statement shows up in many KS controls in slightly different forms: single or double parentheses, and sometimes the short AnchorStyles name. That makes the files harder to scan and to search.

I'll drop the cast and keep one set of parentheses around the OR, so the value and the top-right anchoring stay exactly the same. I'm not moving this into a shared helper. It is a single line per control, so matching the wording is enough. Every sibling file gets the same edit, and where a file mixes the short and fully qualified names I leave that as it is. Nothing changes at runtime. A check only needs to confirm that the build succeeds and that cmdHelp.Anchor still equals Top | Right.